Starting a long-term test straight from the setup window, without ever opening its Parameters tab, loses the parameters carried over from the last setup. The test should keep every parameter it started with. Also, on Mono the interval, hours and minutes fields hide their numbers under the spin buttons.

In btnOk_Click I save the selected tree node's settings from panel_Options whenever tree_Parameters has a selected node. The panel is probably filled only once the Parameters page is shown and a node is selected. So if the user presses OK on the first page, a selected node can exist while the panel is still empty. SaveSettingsOfNode then reads an empty panel, which probably wipes or corrupts that node's parameter selection. I will also require panel_Options.Controls.Count > 0 before saving. I prefer that to forcing the page to build its controls, because an empty panel means there are no edits to keep. On Mono, right-aligned text in NumericUpDown sits under the spin buttons. In the constructor's existing Mono branch I will left-align nudSweepInterval, nud_Hours and nud_Minutes.

The test helper currently always switches to tab 1 before filling the setup, which hides this bug. I will move that tab switch into TickParameter. Then the reopened setup can press OK without visiting the page, and the test can assert the new window's m_longTermTest.ParameterNum is 4 before stopping the acquisition.